The battle tests only check that a battle loads, deploys, and that both armies start losing hp once the fight begins. Nothing checks that a fight actually finishes: that it ends when one side has no units left, that the side with units remaining is reported as the winner, and that the battle reports record the harm each side dealt. A second scenario is wanted that fights to the end, with the player's footmen alone against enemy formation 601. The existing test's setup should be reusable so that new battle scenarios are cheap to write.

The single test currently does everything inline. It locates the repository root by walking up from the base directory until it finds Game.csproj, resets the Player, and starts Lua. It then registers the config and corps managers, patches them into the BattleResourcesManager singleton, and seeds corps 301 and 302. After that it builds the EnvironmentRoot/BattleRoot hierarchy with BattlefieldEnter, fires onSceneInitFinish and onLoadingStep, deploys, starts the fight and checks that hp drops. Its finally block restores the working directory and resets the Player, and it uses bm, so the battle the test loaded can be left afterwards.

A second test that fights to the end would need almost all of that again. Copying it would double a fragile block of scene setup, so I want to split it in two. One part is a host wrapper that owns the cwd search, the login, and the try/finally cleanup. The other is a loader that takes the Lua manager and the list of own corps and returns a ready BattleManager. The catch is that the finally block needs bm, and only the test body knows it. I plan to pass the body a small "keep" callback that stores bm in the wrapper's local and hands it back. That keeps cleanup working even when an assertion fails partway through. Returning bm from the action would not give me this, because a throw would skip the return.

Waiting is the other concern. The old code uses Player.RunUntil with a limit of 10, which looks like a time budget. A fight that runs to completion can take many simulated frames, and tying that to wall-clock time makes the test slow and flaky. I'll add a helper that runs frames in batches of 10 without sleeping, stops when the condition holds or a maximum frame count is reached, and reports the condition at the end. The load wait and the damage wait get 3000 frames, and the full fight gets 9000. Because it steps by 10, the loop may overshoot the maximum by a few frames, which is harmless.

For the new scenario, I'll seed only corps 301 and redefine GlobalFunc.GetEmbattleData in Lua so the embattle contains just 301. That puts the player's footmen alone against formation 601's footmen and archers. This probably depends on deployment reading that Lua function, which is worth checking. The end of the fight should be detected from logic.OverFight. FightResult should then be 1 or 2, the loser's camp hp (summed by CampHp) should be 0, and the winner's should be positive. I deliberately don't assert which camp wins, because balance can change and the claim I care about is consistency: the winner is the camp with units left.

The reports need care with the sign. Harm appears to be recorded as the hp change it caused, so a side that dealt damage has a negative GetHarmValue. I'll assert that both camps have values below 0 and add a comment explaining the sign, so nobody later "fixes" it to greater-than. Both camps should have hit each other at least once before the end, so requiring it of both is reasonable.

The original test keeps its name and behaviour, with corps 301 and 302, deployment, both camps positive, fightStart, and hp dropping on both sides. It moves onto the shared wrapper and loader and switches to the frame-based wait. The summary comment describing the loaded client and scene now belongs on the loader. No production code needs to change.